The rainbow countdown shows the wrong time once 24 hours or more remain: the hour part wraps back to a small number (for example, a full day reads as 00:00:00). Every place that fills in this countdown should show the true total hours remaining.

Each spot that writes uIControl.txtTimeRainBow builds the text from timeCountRainBow.Hours, Minutes and Seconds. TimeSpan.Hours is only the hour part within a day, 0 to 23, so any whole days are dropped. This bites here because dataConfig.timeRainBow can be pushed forward by a full 24 hours, leaving a span of a day or more. Rather than adding a days field to the label, I keep the HH:MM:SS shape and use the whole TotalHours cast to int for the first field. The cast truncates, which is fine because the fractional hour is already shown by Minutes and Seconds. Minutes and Seconds stay as they are, since they are always within range.

The same format appears in several places: this method, the one that restores the countdown on load, the one around tmpTimeCount, and the else branch before StartCoroutine("CountDownRainBow"). All of them need the same fix. The coroutine CountDownRainBow probably formats the label too, so it still needs a look. "00" formatting still pads single-digit hours, and values of 100 or more simply gain a digit. A test should check that a span of exactly 24 hours shows 24:00:00, and that 1 day, 2 hours, 3 minutes and 4 seconds shows 26:03:04.